Modal sub-forms opened with ShowDialog stay undisposed after they close. This affects the stock count, line move, stock search and barcode detail dialogs, so their window handles and resources linger until finalization. Each dialog should be disposed once it returns, and tests should confirm it.

The parent forms create an InRealStock, lineRealStock, srhRealStock or MatInSrhDetailBCS. They fill in fields such as H_SLOC and MVTYPE, call ShowDialog, and then carry on, for example by running srh() or stock_search(). A form shown modally is not disposed when the user closes it. Only hidden, so every open leaks a form until the GC finalizes it. The simplest fix is to call Dispose right after ShowDialog returns. I could wrap each in a using block, but the callers assign properties over several lines first. An explicit Dispose keeps those call sites nearly unchanged, and the follow-up lookups never touch the dialog, so ordering is not a problem. I should probably also check the project for other ShowDialog callers that need the same treatment.

In the tests, I capture the dialog through the Messages callback. After the click returns, I assert opened.IsDisposed, or detail.IsDisposed for the barcode detail test, which now has to keep a reference to the form. The existing value assertions stay as they are.